Products given back in the sale screen's Devolução tab only count toward the exchange totals when the user presses Confirmar on the simplified exchange screen. If the sale goes straight to the Financeiro step or is saved, those returns are left unconfirmed and out of the receipt. They should count in every case, so totals and the saved sale stay correct.

Today Confirma_Troca on the simplified exchange screen does all the confirming itself. It marks each entry controller in Controlador_Movimento.Controladores_Entrada as Confirmado when its Controlador_Itens.Lista_Sem_Excluidos has any items. It then calls Calcular_Valor_Produtos_Trocados and raises property-changed for Valor_Total_Produtos_Trocados and Quantidade_Total_Produtos_Trocados. Because this logic lives only in that screen's button handler, any path that skips the button, such as preparing the Financeiro tab or starting the save in Tela_Movimento_Saida, leaves the returned products unconfirmed and out of the totals.

I am moving that sequence into a single Confirmar_Troca method on the movement controller. The exchange screen then just calls it before Fecha_Tela, and Prepara_Aba_Financeiro and Iniciou_Realiza_Gravacao call it as well. Repeating the loop in the sale screen would let the copies drift apart. The call has to be safe to repeat, since Financeiro and the save can both run it. Confirmado is recomputed from the current item count each time, so an entry whose items were all excluded goes back to unconfirmed. Tests should check three things: the totals after reaching Financeiro without Confirmar, that the saved sale includes the returns, and that an emptied entry is not counted.